The navigation bar code is hard to follow because of its local names. The layout that builds the red bar is called a grid, though it is an AbsoluteLayout. The collection of the bar's children is named as if it held title flex layout items, though it holds the left button stack, the title stack and the right button stack. Anyone adjusting heights or offsets has to work out what these names mean first. I'd like these locals to say what they hold. Heights, offsets, widths and child order must stay exactly as they are.

Today the builder, CreateNavigationBar by the comments, creates an AbsoluteLayout with background "ce3b3a" and vertical Center options. It sizes it to 55 on iOS and 40 elsewhere, positions the three stacks with layout flags and bounds, and returns it. The local holding that layout is named headerGrid. ChangeNavBarHeight takes the AbsoluteLayout back as navBar and reads navBar.Children into a local named titleFlexLayoutItems. It then sets TranslationY on indices 0, 1 and 2: 3, 0 and 3 for iOS portrait, and -.5, -5 and -.5 for iOS landscape on non-tablets. It also sets WidthRequest on index 1 to currentPage.Width - 120, or to -1 to clear it.

Neither name matches the object it holds. headerGrid is not a Grid, and calling it one suggests row and column behaviour that AbsoluteLayout does not have. titleFlexLayoutItems is worse. It reads as if only the title's items are in it, but indices 0 and 2 are the button stacks. Someone reading the TranslationY block could think all three offsets move parts of the title. The comments around these lines already talk about "the bar", "the buttons" and "the title's stack", so the code names fight the comments.

I'll rename headerGrid to navigationBar and titleFlexLayoutItems to navBarItems. navigationBar matches the method's purpose and the navBar parameter the other method receives. navBarItems makes clear the indices are positions within the bar. I'm not touching the index-based access itself. The comment already warns that ChangeNavBarHeight depends on the left, title, right order, and switching to named references would change the method's signature and callers, which is beyond a readability cleanup. I'm also keeping the ChangeNavBarHeight and navBar names, since callers probably refer to them and they already read well.

This is purely local, so nothing outside these two methods should need to change. Both names are method-scoped: one is declared with var inside the builder and the other inside ChangeNavBarHeight. I need to catch every use, including the iOS and non-iOS height assignments and the return statement, or it won't compile. The same pass of tidying goes on elsewhere. The picker row's terse l, r, u and temp locals become labelLayout, arrowLayout, unitLayout and rowObject. The favourites page drops its underscore-prefixed temporaries in favour of assigning the fields directly. Those are independent and carry the same no-behaviour-change expectation.

One edge case is easy to break by accident: the order in which the three stacks are added to the bar. The renamed builder must add them in exactly the same sequence. The index reads in ChangeNavBarHeight assume it, and a rename must not drift into reordering. The guard conditions stay as they are: Device.OS, the orientation check and the Tablet idiom exclusion.

A test should confirm behaviour is identical. The returned layout should have three children with height 55 on iOS and 40 otherwise. After ChangeNavBarHeight in iOS portrait, the children's TranslationY should be 3, 0 and 3. In iOS phone landscape it should be -.5, -5 and -.5 with height 40. A tablet in landscape should keep its prior height. When the title is narrowed, child 1's WidthRequest should equal page width minus 120, and it should return to -1 when the title fits.